The warp safety report converts a trip's distance into light-years with a bare 2400000 divisor typed inline. The divisor should instead come from the same meters-per-light-year value the rest of the bridge uses for voyager visibility, so the two cannot drift apart. While in this code, the energy budget and recharge calculations also carry names that mislead readers: an alias that only duplicates the one-leg budget, and a per-tick core generation figure labelled as a withdrawal. Cleaning these up makes the safety math easier to audit. Reported numbers must stay exactly the same.

Right now the result builder fills DistanceLightYears by dividing input.DistanceMeters by 2400000 inline, then passes the result through FiniteOrZero. VoyagerVisibilityPolicy already exposes MetersPerLightYear. Keeping a second, untied copy of that conversion in safety code means one side could change and the report would quietly disagree with what the visibility policy shows. I'll refer to VoyagerVisibilityPolicy.MetersPerLightYear here. Before I do, I need to confirm that constant is really 2400000 and a double, or at least that the division stays floating-point. If it turns out to be a different value, the reported light-years change, and that belongs in its own decision rather than hidden inside a cleanup. I'd rather rely on the existing constant than add a local one, because a local one just recreates the duplication.

In the budget routine, outboundEnergy is assigned from oneLeg and never changed afterwards. It only feeds the finite-values check array and result.OutboundEnergyBudgetJoules. Removing it and using oneLeg in both places leaves behavior identical. It also makes clear that the outbound budget is exactly one leg, and that returnEnergy is either that same amount or zero when isReturn is true.

The minimum-charge loop walks backwards from warpTicks - 1 down to 0. At each tick it adds (keepingPower + start) / TicksPerSecond and subtracts the core generation lower bound divided by TicksPerSecond from the previous stored value, with the remainder clamped at zero. That subtracted value is energy the core produces each tick, which offsets the stored requirement. Calling it "withdrawal" suggests the opposite direction, and it's also easy to mix up with withdrawalReserve in the budget code. I'll rename it to generationPerTick and leave the arithmetic exactly as it is, including the Math.Max clamp and the ramp indexing, which uses only ticks below ramp.Length.

For tests, I want a known distance, such as twice the meters-per-light-year value, to produce DistanceLightYears of exactly 2. Non-finite or zero distances should still come out as zero through FiniteOrZero. OutboundEnergyBudgetJoules should equal the one-leg figure. ReturnEnergyBudgetJoules should equal that same figure on an outbound trip and be zero on a return. The minimum-charge result should match earlier numbers for fixed inputs, both when the generation bound exceeds per-tick demand and when it is zero. Other files touching this policy probably need a quick check that nothing else still hardcodes the divisor.